The debug and start buttons, and the on/off test button, become usable as soon as a device is found. That happens even when no I2C address has been filled in by Read ID or Write ID. Those buttons talk to that address, so they should stay disabled until it is known. This keeps users from running operations against an empty address.

Today InitOnOffConfig enables the five on/off input boxes from bChecked. It then looks only at m_bFindDev. When m_bFindDev and bChecked are both true, it enables btn_OnOffTest. Otherwise it disables btn_OnOffTest and sets btnDebug and btnStartBw to m_bFindDev. The trouble is that m_bFindDev says nothing about whether textBox_SetI2CAddr holds an address. Read ID or Write ID fill that box, and the buttons use it. I compute a local bFindDev that is m_bFindDev and also requires textBox_SetI2CAddr.Text to be non-empty. I use it in both branches. I keep the field itself unchanged, because other code probably relies on it meaning only that a device is present, and I have not checked those uses.

The check is emptiness only. I do not try to parse or validate the address text. I also update the summary comment so it states what "found" now means. Because the method reads the box at call time, it probably needs to be called again after Read ID or Write ID fill the box. I still need to check whether those paths call it. A test should set m_bFindDev true with an empty address box and expect the buttons disabled. It should then fill the box and expect them enabled, for both bChecked values.